The MatchLog entity has leftover clutter. A local variable is named `Rules` with a capital letter, which clashes with the `Domain.Rules` namespace. `TradutorDeMotivoVitoria` is also called by its fully qualified name. Both make the code harder to read. The cleanup should change only the form of the code: the text shown for the log labels and for the victory reason must stay exactly as it is.

The labels getter in MatchLog first stores `GlobalRules.GetInstance()` in a local named `Rules`, then reads its `Language` to fetch `GetLabelsLogDaLuta`. A capitalised local with the same name as the `Domain.Rules` namespace is confusing. `MotivoVitoriaTexto` writes out `Domain.Rules.TradutorDeMotivoVitoria.Traduzir` in full. I'll add a `using Domain.Rules;` and call `TradutorDeMotivoVitoria` directly. I'll also inline the singleton call, since `MotivoVitoriaTexto` already reads `Language` straight off `GlobalRules.GetInstance()` on the other line. This matches the same tidy-up in CurrentMatch, RetratoDaLuta and elsewhere, where qualified names give way to usings.

The one risk is ambiguity. With `Domain.Rules` imported, `GlobalRules` or `Language` could resolve to a different type if a type with the same name exists in that namespace. I'll check this when compiling. Behaviour should not change, because the same singleton is read once per call in both versions. Existing tests on `MotivoVitoriaTexto`, including the null `MotivoVitoria` case that the translator handles, should keep passing.